The script-driven test harness can run calls to the Java-facing methods and simulate host actions. It has no way to act as an app calling the beacon service's cache facade directly. Scenarios that need an app to look up a region, keep the result, and pass that region into later facade calls cannot be written as scripts today. I want script lines that call facade methods by name with plain-text arguments, where `$PAGE` refers to the region most recently returned by FindPage. Each call's result should be printed, so the facade can be exercised and checked the same way as the other calls.

Right now each script line is split into words. A first word of "host" goes to Host, and everything else goes to Call, which treats the first two words as a target and a Java method name and converts the remaining words through Argument, with a PrintingCallback involved. Nothing in that path reaches CacheFacade. The facade is static and its calls take things like Guids, TimeSpans, string arrays and an IItem region, so it does not fit Call's conventions.

I will add a separate branch. When the first word equals nameof(CacheFacade), it goes to a new Facade method. That method picks the facade method by name and by parameter count. It converts each word based on the parameter's type, after unwrapping Nullable. "$PAGE" becomes the stored page, "null" becomes null, Guid and TimeSpan are parsed, string[] is split on commas, and everything else goes through Convert.ChangeType with the invariant culture, so numbers parse the same regardless of locale. If the method returns a Task, I wait on it and read Result by reflection when that property exists. Any IItem result is kept as the new page, which is how FindPage's region carries forward to later lines. Results are printed as JSON, except for void and plain Task returns. I am not reusing Argument on purpose because it is built around the callback and the Java-facing types.

There are edge cases. Overloads that share a name and an arity would be ambiguous, since First just takes the first match. Using "$PAGE" before any FindPage call passes null. Exceptions from Invoke come back wrapped, but the existing catch around dispatch still reports them. The header comment needs a line describing the new syntax. A test should check that FindPage's region is reused through $PAGE, that nullable and Guid arguments parse correctly, and that a Task<T> result is unwrapped before printing.